Expense entries and material entries compute internal costs with different rounding. Expense entries convert the per-unit amount with no rounding at all, and that rounding kind is being retired along with the old set. Both should round the converted per-unit amount to 0.01, so the internal cost sums match.

Today, for each expense entry with a non-null DecInternallyCosts, the sum converts the per-unit value with lWährungsrechner.Umrechnen using Rundungsart.Konstanten.Nicht. It then adds DecQuantity times that unrounded amount to lSummeInterneKosten. The rounding kinds are being replaced by a new set (Mathematisch0_05, Mathematisch0_01, OhneRechnungstotal0_01 and so on). The material calculation is moving from Zwischenrechnung to Mathematisch0_01. For the two to agree, the expense calculation should use Mathematisch0_01 too. I am not adding a separate "no rounding" kind to the new set, because only this call would use it, and the point is consistency.

Only the per-unit conversion changes. The product with the quantity is still not rounded, and entries with null internal costs still add nothing. The comment next to the call still describes conversion with no rounding and gives the 12.345 × 3 = 37.035 example. That text will no longer match, so it needs a look. A test should check two things: the converted per-unit amount is rounded to two decimals before multiplying, and the product is added without further rounding.